The test harness launches the player with whatever environment the test runner happens to have. Tests cannot point the game's network lookups (the time page, the config server) at a local server, or fix the device time zone. That makes network and offline-time behaviour untestable and nondeterministic. Tests need to be able to pass such settings per run.

Today PlayerRun.Play builds a ProcessStartInfo for "dotnet" and adds the save folder and "--speed 0" as arguments. It writes the commands to stdin and does not touch the child's environment. The player therefore inherits the runner's TZ and has no UNITY_STUB_URL_MAP or UNITY_STUB_NET. Network-dependent tests need to map the remote hosts to a local port (or to a closed one for the failure path) and pin TZ to UTC, so that the clock read from the time page can be compared with the device clock.

I'll add an overload that takes an IDictionary of variables and copies each one into info.Environment before Process.Start. The existing params-only signature forwards null, so current callers keep inheriting the environment unchanged. Null is treated as empty. An overload is better than setting the variables in the test process, because that would leak between tests running in parallel. Tests should check that a mapped run picks up the served channel key, and that a run against a closed port falls back to the defaults.